Building default single-log graph layouts is awkward because a panel can only be described by the string keys of its value types. Callers already holding value-type objects (possibly none for an empty slot) have to extract and null-check the keys themselves. A panel should be describable directly from those value types.

DefaultGraphInfo already has a constructor taking the primary and alternate series type keys as strings, plus the proportion, log flag and ColumnDisplayType. Default-layout code elsewhere, including code that matches saved plot styles against PriSeriesTypeKey and AltSeriesTypeKey, probably works with IValueType objects instead. Each caller would otherwise repeat the same conversion to keys, including the null check.

I'll add an overload that takes two value types (KFNOLOMBDBLDNIIFGMCHLCDHCBODLMKGLFOD) and chains to the existing string constructor using priType?.ValueTypeKey and altType?.ValueTypeKey. A null value type then becomes a null key, meaning "no series", exactly as the string form already stores it. I chain rather than duplicate field assignments so the two constructors cannot drift apart. A test should check that both constructors give equal keys for the same value types, and that passing null for either type leaves that key null. I should also check that no existing call passing two nulls becomes ambiguous between the two overloads.